The host's built scene leaves out the text and icon pieces of the hero-skill and gift-post UI. A skill's cooldown countdown and the gift board's message and amount never appear, so players can't see when a skill is ready or what a gift pays.

The scene builder in namespace Host creates each skill object and sets its ValueDefault, EffectTime (30) and CooldownTime (300). It also creates the SkillPost object and the EffectSkill object. For the gift post it creates BtPost, the BoardPost popup and the sprite list. None of these get the TextMeshProUGUI or Image children that the scripts probably write to. So the skill timer, the skill-post label and icon, and the gift notify and value texts have nowhere to go. The scripts probably fail or stay silent when they reach those fields.

I'll create each missing child under its owner with the Kit helpers already in use. Each skill gets a txtTime with its id appended. txtSkillPost and IconSkill go under SkillPos. txtNotify and txtValue go under the BoardNotify popup. I use Kit.Label for txtNotify, probably because it carries fixed text, and Kit.New<TextMeshProUGUI> for the values the scripts fill in. Unique names such as txtTime1 matter because tests find them by name. A test should read "txtTime1: 00:28" shortly after a skill is activated, and "txtNotify: A gift has arrived!" with "txtValue: 20" on the gift board.